A recorded transaction today is just a list of steps. It keeps nothing about how the user paused between them and has no settings of its own. Users want each transaction to carry properties they can edit in a dialog, such as timeout, language and manual pauses, and want the recorder to capture the pauses between steps so playback can honour them. As the way steps are stored changes, the existing step-player tests must keep building and must still prove that playback runs, counts steps and reports exceptions as it does now, even when a step has no extra data attached.

These player tests fill a transaction by calling _transactionSession.Transaction.Add with only the step mock. They then call preparePlay and either playImpl or playCurrentStepImpl. They check the result container holds PlayStatus.SUCCESS, count the browser controller's Play calls (exactly one or two), confirm the second step is not played after a single step-play, and check that a thrown exception is wrapped through AttachBrowserExceptionInfos. Nothing in them deals with what happens between steps.

The recorder now works with a pause tracker, and transactions are getting their own editable properties, manual pauses among them. So Add needs a second argument stored with each step. It is probably the pause or timing data captured before that step, though I should confirm that against the Transaction class before I rely on it. Every caller of Add has to change, and these tests are some of them.

I could keep a one-argument overload of Add so the tests stay untouched. But then the recorder and the tests would reach the model by different paths. Also, a missing value would be hidden rather than passed on purpose. Passing null here says clearly that these tests have no pause data. It also makes sure the player copes with a step that has none. I still need to check that the playback code and any pause handling accept null without throwing. That matters most in the exception path, where AttachBrowserExceptionInfos is given step index 1. The other callers of Add, and any serialization of transactions, also need a look so they supply or tolerate the new value.

The tests should show that adding null as the extra data changes nothing in playback. Success is still reported, the Play call counts stay the same, step-play still stops after the first step, and exceptions are still wrapped the same way. If the player starts acting on pauses, a separate test with a non-null value would be worth adding later. These tests should keep covering the no-pause case.